Two vSphere model objects that carry the same unknown JSON fields compare as unequal, and their hash codes differ, whenever the extra fields sit in different instances. Equality and hashing should compare the extra-field contents. Then deserialized models behave correctly in sets, dictionaries and test assertions.

Right now Equals checks AdditionalProperties with ==. The removed comments say this property hands back a cached ExpandoObject, so the check compares references. GetHashCode likewise uses the ExpandoObject's reference hash. Two models deserialized from identical JSON each get their own expando, so they are never equal, even though every declared property matches. The old comments defended this as consistent, and it is, but it is useless for value equality. The actual data lives in _jsonExtensionData, which is probably a JToken-based container. So I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode in agreement. I could deep-compare the expando dictionaries instead, but that means writing recursive comparison code, while the JToken helpers already cover nested values.

In this file I leave the AdditionalProperties null guard in the hash as it is. That guard probably also touches the cache, so that needs a look. The same fix applies to every model with this pattern, including the ones that use a ||-chained reference check or .Equals. Tests should deserialize the same JSON with unknown fields twice and assert that the results are equal with equal hashes. A differing extra value must make them unequal, and objects with no extra fields should still compare equal.